The round tests only cover how a round starts and ends and who wins. The mechanics that happen during play have no coverage: chain explosions, crates dropping power-ups, picking up power-ups, bean gas catching fire, elevators and holes moving players between maps, the end-of-time bomb flood, and tiles marked as mines. Any of these could break without a test failing. I want tests that run each mechanic in a real round and check the result players would see on the board, so that later changes to the game logic can be made without fear of breaking them.

Right now the test class drives a real game through m_Game. It runs code on the game thread with Run, waits on a condition with WaitUntil, and sends input with Press and Hold. It also has helpers: StartRound takes a delegate that can edit a UserBuiltLevel, and DropBomb places a bomb. The existing tests stop at round start and the win count, so everything that happens between those two points goes unchecked. My plan is to add one Fact per mechanic, reuse these helpers, and check only what can be seen on the board or on a PlayerObject.

Many assertions read one tile, so I'll add a small Tile(map, x, y) helper that wraps Info.m_GameBoard.GetTileObjectType in Run. Inside WaitUntil lambdas I'll keep the board call written out in full, because those lambdas probably already run on the game side. Wrapping them in Run a second time would be odd, so it is safer to avoid it.

For the chain reaction I'll place two bombs. The first is at (5,6) with range 2, so it reaches (7,6). The second is at (7,6) with range 1 and a long fuse. DropBomb's last two arguments are probably range and fuse. Only the second bomb's flames can reach (7,7), and its own fuse is four seconds. So if (7,7) shows Flame within a short wait, the first bomb's flame must have set it off early. I'll add a comment explaining this, because the test is not obvious without it. For crates, I'll add a breakable block holding PowerType.Bomb at (9,6), check that it is there, then blast it from (7,6) with range 3 and wait for a PowerUp on that tile.

For pick-ups, I'll spawn each power-up directly under player 0 and wait until that tile stops being a PowerUp. I read the tile from player.QueryTileX/Y inside the loop in case the player moves. Then I check that m_NumBombs, m_Power and m_NumGas equal (2, 2, 1), assuming each starts at 1, 1 and 0. That starting state needs a look before I trust it. For beans, I'll give player 0 one gas, press S, wait for (2,4) to fill with gas, and check the count drops to zero. Then a bomb at (2,6) with range 2 reaches (2,4) but no further. A flame on either side of it, at (1,4) or (3,4), can only come from the gas burning.

Elevators and holes need the level itself changed. I'll put linked elevators on map 0 at (3,4) and on map 1 at (12,7), both with ExtraNumber 1, and a hole on map 1 at (11,4). I'll hold Right and J for a while. Player 0 should end up on map 1 and player 2 should drop to map 0. The exact keys and starting spots depend on the level layout, so I'll use a generous wait of 300. For the timeout, I'll set TimeoutType.Bombs and set the flood timer to zero, then expect a bomb at an edge tile. I check either (0,4) or (7,0), because the flood order is probably not fixed.

The mine-marking test sends MessageMarkAsMine with mark set to true for (3,4) and checks IsTileMarkedAsMine. Holding Right should leave player 0 at tile x = 2. After sending the message again with mark set to false, the same hold should carry the player past x = 2. Testing both directions shows the mark really blocks movement and that unmarking removes the block, rather than the player just being stuck.

The main risk across all of these is timing. Every wait is a condition with a bound, not a fixed sleep. Where the layout might send an effect one of two ways, I accept either tile. That way the tests pin down the rule itself, not an exact tile sequence that could change.